In the non-day views, the schedule works out the first visible day for a given date wrongly. The error depends on the configured first day of the week and on the weekday of the date. The displayed range should always begin on the correct week start on or before that date, whatever first-day setting is used.

Outside DayView, this block compares the date's day number, day_of_week, against a start number, num, to find how far back the range begins. Right now the two values come from different scales. day_of_week comes from GetDayIndex. It is recomputed after actualFirstDayOfWeek is switched to Monday, so it probably counts relative to the actual week start. num is either the hard-coded 2 for Monday or GetDay(firstDayOfWeek). The hard-coded 2 only makes sense on a 1-based scale where Sunday is 1. GetDay probably counts from 0. Comparing these with greater-than, and going on to use num2 = 7, puts the start off by a day or more.

I'll put everything on one absolute scale: Sunday is 1 and Saturday is 7. day_of_week becomes the DayOfWeek value plus one, so the recompute inside the Sunday branch is no longer needed. The else branch adds one to GetDay. The Monday case stays at 2. I still need to check whether GetDay really is 0-based, and whether GetDayIndex is used elsewhere in the same mixed way. The tricky cases are a date that falls on the start day itself, and a Sunday when the week starts on Monday, where day_of_week is below num. A test should pin down the first visible date for every first-day setting against every weekday, with and without compressed weekends.